The co-op battle screen has debug buttons that max out a character's skill gauge and the party's ultimate-burst gauge. Nothing checks that they work in debug builds and do nothing in release builds. Add coverage so a release build cannot fill gauges and a debug build still can.

ConnectBattleUIView exposes OnMaxSkillGaugeButton and OnMaxUltimateburstGaugeButton, which a player can call once a co-op battle is running. What matters is that they respect the debug-build flag. In a normal build the call should leave the first party member's skillPoint below 100. After UnityEngine.StandIn.Engine.DebugBuild is set to true, the same calls should bring skillPoint to at least 100 and raise the ConnectBattleModel's ultimatePoint above its value before the calls. I only touch the test file. I don't change the view code here, so whether the handlers actually gate on the flag still needs a look.

The test enters coop room 101, presses the battle start button, taps OK and waits for the "BATTLE" sequence, so the party and model exist. It checks the release path first and flips the flag afterwards, so the non-debug assertion is not polluted. I compare ultimatePoint against a value captured just before the calls, not against a fixed maximum, because I don't know the cap. A loose point is that the flag is static and stays set after the test. Other tests may need to reset it, which is worth checking.